When a player's gamepad is unplugged and its grace period ends while that player is overlapping pickups, other players' copies of those pickups get touched as the player leaves. A departing player should leave every other player's pickups exactly as they were, still collidable.

Pickups here are per-player copies, so in the Pickups room each player has its own FlyFeather at the same spot. The player in slot 2 can be sitting inside its own feather and on top of the others' copies when its pad disappears. Once the grace runs out, that player leaves the scene, and on the way out its body probably still takes part in one more collision pass, or the removal path treats its overlap as a touch on every copy. Players 1 and 3 then find their feathers used up. I would rather fix this where a leaving player is taken out of pickup collision in general than add a special case in FlyFeather, because every per-player pickup probably has the same exposure.

The test starts fresh in Pickups with pads 1 and 2 attached and steps twice. It then detaches pad 1 and keeps player 2 at (280, 110) each frame, for at most 180 frames, until its Scene is null. It asserts that Host.P(1) is gone and that the first and third feathers are still Collidable. Player 2's own copy is left unchecked, since consuming it is fine.